A fresh game state offers no card that is ready to evolve. To try evolution you first have to edit the state by hand and raise the team's robot to max level. The starting data should also carry one more item, 10003. The seed should include a max-level Vanguard card, added as card 7, alongside the team's robot, plus that extra item. Then evolution, and a bag with one more entry, can be exercised straight from a new start. The backpack tests, which depend on the seeded bag's exact layout and counts, must match the new starting bag.

The backpack tests open the bag through Open() and rely on its exact layout, which the comment above Open() spells out. Slots 0–1 hold 10001, slot 2 holds 10002, slot 3 holds 40001, slot 4 holds the usable 20001, slot 5 the gift 30001 and slot 6 the Lv.3 lucky bag 30002, followed by empty slots. Each test clicks slots by index and checks the "6Space" counter against seven used slots, and the counter's drop after a use or sale. Once the seed gains item 10003, every one of these assumptions is off by one.

The new item sorts by level into slot 3, between 10002 and 40001. Everything from 40001 onward moves down one place, so 40001 lands at 4, 20001 at 5, 30001 at 6 and 30002 at 7. I'll rewrite the comment to say so, because the index arithmetic in every test depends on it. The opening test should expect "10001 10001 10002 10003 40001 20001 30001 30002" and "8/30". The page counter stays "01 / 03", since the capacity is still 30. Using the stamina drink becomes slot 5, and the space afterwards is "7/30". Opening the gift and then the lucky bag becomes slots 6 and 7. Selling the single 10002 leaves "7/30". Buying ten more slots shows "8/40". The shop test, which uses the same seed, should likewise expect "Items: 8/30".

The full-bag test needs the most care. It sets ItemCapacity to exactly the number of occupied slots so that opening the gift is refused. With eight items the capacity has to become 8. Leaving it at 7 would make the bag over-full rather than exactly full, and the test would no longer pin the boundary it means to. The multi-sell test also has to keep its meaning. It picks two sellable 10001s and 40001, now at slot 4. It picks the unsellable gift and lucky bag, now at slots 6 and 7, and an empty slot, now at 9. It should still see exactly three "Selected" tips and a total of 700 coins. I deliberately leave slot 3 untouched, so 10003 is not sold. The remaining bag is then "10002 10003 20001 30001 30002" with "5/30".

I could give the backpack tests their own item list instead of the shared seed, which would insulate them from seed changes. But the other suites, such as the shop test, already read the same seeded bag. The seed is the shared fixture, so I'd rather keep the tests describing the real starting state and update the numbers.

The evolution tests change for the same reason. Instead of raising card 1 to level 10, they should evolve the seeded max-level Vanguard, card 7. Evolving the below-max team robot should yield "The card must reach max level first.", and evolving card 7 should produce InfoID 1004 while card 1 stays 1001. The coin and material checks should target card 7 too.

What the tests must pin down is the exact bag order, the used/capacity counter after each action, the full-bag boundary at capacity equal to the item count, and the fact that a multi-sell skips unsellable entries and empty slots while leaving 10003 in place.